The existing channel-buffer tests only check that samples go in and come back out of a buffer. Nothing checks that an analog channel turns those samples into a curve on the screen, so a mistake in how samples become curve points could go unnoticed. I want a test that fills a signed analog buffer partway, binds it to a screen channel, and confirms the curve that comes out. It should have the right shape and point count, and it should start at the right place on the canvas.

Today the tests stop at the buffer. They put data into a memory channel buffer and read it back with GetData, but never pass it to a curve generator. The path I care about runs from OscilloscopeScreen.SetChannelBuffer through ChannelFactory.GetChannel to CurveGeneratorFactory.CurveGenerator. It also covers PrepareCurve and GetCurves. No test exercises it, so I add one next to the buffer tests.

I use a 100-sample, 1.0-second buffer of type AnalogSigned and fill only 50 samples with values cycling 0 to 9. The half-filled buffer is the interesting case. The newest sample probably sits at the end of the buffer's total time, so the drawn data should begin partway across the canvas instead of at the left edge. I set the canvas to 200 by 160 and pass 10 to SetTimePerCellGrade and 1 to SetValuePerCellGrade. My understanding is that this gives 0.1 s per cell and 2.5 per cell, and I note that in the comments. With those settings the whole second fits across the canvas and all values stay inside it. Setting the time span to the buffer's total time matches what the screen would request.

The test should pin several things. The factory must return an AnalogCurveGenerator for this channel. There must be at least one curve. The first curve must have exactly one segment holding all 50 points, which catches stray splits. The first point's X must be 102 to three decimal places, which ties the horizontal mapping to the buffer's timing. The screen is disposable, so I wrap it in a using block.